In the test level scene, a big energy unit bursts into the same generic placeholder effect that every other pickup uses. No energy bits fly out and home in on the player, and none are collected. The flight test builds its own throwaway bit and never checks energy gained. The scene should burst a big EU into real bits that reach the player, and a test should prove the energy arrives.

Right now the scene wiring hands CollisionPickables one shared fx object for every slot, EUBigFX and GenericFX included. BigEnergyUnitBurstsIntoFxThatIsPulledToThePlayer gets around this. It builds its own "Generic" prefab with one kinematic "Bit" carrying EUBigFX and assigns it to a bare EnergyUnitBig. That proves the component works, but not that a BigEU placed in the scene produces anything collectable. I'll give the scene an EUBits prefab of five kinematic EU bodies spaced 72 degrees apart, each with EUBigFX easing out. It becomes GenericFX, and EUBigFX gets its own Fx.

The test should use the scene path. First it destroys all pre-existing "EU"-tagged objects so only the burst's bits count. Then it places a "BigEU" in the flight path and runs 50 frames, delivering contacts each frame. It should pin the energy at 55. I take that as five bits, including any bits left behind and pulled back by the homing. I still need to check how each bit's value adds up to that. The later part of the test keeps exercising EnergyUnitBig directly, but uses l.Picks.GenericFX and places the unit relative to l.Y.